If the event window is disabled while its banner or item icons are still loading, re-enabling it does not reliably finish those loads. Banners or icons can stay missing, or the same asset can be requested a second time. When the window comes back, each unfinished load should complete once and its result should display, without starting a duplicate load.

Today `OnEnable` calls `StartCoroutine` again on the stored `coLoadBanner` and `info.coIconLoad` enumerators for any load that has not finished. The comment says each enumerator clears itself when done, so a non-null one means the load is still pending. The problem is that the enumerator was stopped by the disable while it was suspended at `yield return` on the load operation. Handing that half-run enumerator back to Unity does not reliably pick up where it left off. So a resumed enumerator can leave the banner or icon missing. If the coroutine runs from the top instead, it calls `ResourceUtility.LoadEventBannerPrefab` or `LoadItemIcon` again, and the asset is requested twice.

I'll stop resuming and create a fresh enumerator in `OnEnable`: `CoLoadBanner()`, and `CoLoadItemIcon` with the item's index taken from `m_EventItemInfoList.IndexOf(info)`. To avoid duplicate requests, each coroutine only starts a load when `m_BannerLoadOperation` or `info.iconLoadOperation` is still null. Otherwise it yields on the existing operation, which may already be done. Assigning `info.coIconLoad` inside the foreach assumes the item info is a reference type, which I still need to confirm. `IndexOf` is linear per item, which is fine for a short list. A test should disable the window mid-load, re-enable it, and check two things: the banner and icons appear, and each asset is requested only once.